The flags that drive step playback (triggerPlay, and shouldStop in some handlers) now live on the platform's renamed data class in Motion.MotionPlatform. The double-select trigger and the other trigger handlers still reference the old MotionPara name, so they need to point at the new holder to keep compiling and keep completing steps.

DoubleSelectTrigger clears MotionPara.triggerPlay when the learner Ctrl-clicks a second listed part whose name differs from ctrlObj. It also clears it on any Ctrl-click when no parts are configured. The file has no using for Motion.MotionPlatform, while UGUIClick reaches the same flag through the fully qualified Motion.MotionPlatform.MotionPara. How the bare name resolves here is unclear and worth a look. Since the state now sits on MotionPlatformData in that namespace, I am adding the using directive and pointing both assignments, and the header comment, at MotionPlatformData.triggerPlay. A compatibility alias under the old name would also work, but it would leave two names for one flag across the handlers.

The selection logic itself does not change. The same sweep is needed in UGUIClick, CheckTroubleTrigger, ExerciseTips, DirectionTrigger, PositionTrigger, SelectObjByNameTrigger, TroubleUI and any other readers. I will search for leftover MotionPara references. A test should check three cases: Ctrl-clicking A then B clears triggerPlay, clicking A twice leaves it set, and with an empty list any Ctrl-click clears it.